The fullscreen resolution list drops valid 16:9 modes whenever a taller, non-16:9 mode such as 1600x1200 comes earlier in the monitor's reported modes. Users then cannot pick resolutions like 1920x1080 even though they fit the limits. Every qualifying 16:9 mode should still be offered.

When `fullScreenResolutions` is built, the code walks `Screen.resolutions` in ascending order and treats the last windowed entry as the largest size allowed. A mode taller than that entry currently ends the loop with a `break`. Ascending order is by width, not height, so a 4:3 mode like 1600x1200 can be taller than the cap while a later, wider 16:9 mode such as 1920x1080 still fits. That is probably the case here, and the early exit then hides the 1920x1080 entry.

Width is the dimension the list is sorted by, so stopping at the first mode that is too wide stays valid. Height is not monotonic, so a mode that is too tall should be skipped with `continue`, and the loop should keep going. Only that one exit changes. I also reword the comment so it says the loop stops on width and skips on height. The settings test should add a 1600x1200 mode between 1280x720 and 1920x1080 and check that 1920x1080 still shows up among the fullscreen options.